The shared bar-drawing helper is dropping its separate opacity argument. This screen's discovered-enemies progress bar still passes one, so it will stop building. The screen should keep drawing the same green bar showing discovered over total enemies.

This screen draws a thin green bar at (50, 130), 600 wide and 6 high. Its fill is discovered_enemies divided by total_enemies. The call to Globals.DrawBar passes 255 between Color.Green and the true flag. That value is probably a full-opacity alpha. As part of the wider rework, DrawBar is probably losing that parameter. The call then no longer matches, and the screen fails to build.

The smallest fix is to drop the 255 and leave the position, size, fill fraction, texture, colour, flag and SpriteBatch as they are. I won't fold the alpha into the colour. Color.Green is probably already opaque, so the look should not change, but I still need to confirm what DrawBar now does with its colour. Other DrawBar callers need the same edit. A check should confirm that the bar still renders fully opaque and fills to the same fraction as before.